The formula item class in the chart internals has members with meaningless names. Its argument list is `ejm` and its registration method is `ti`. The comments explain them, but anyone reading a call site such as `formula.ejm` or `formula.ti(engine)` in the chart code cannot tell what it does. These two members should get descriptive names so the code reads clearly. Behaviour must not change.

The formula item keeps the item collections it uses as inputs in an ArrayList named `ejm`. `te` adds an item to that list, or returns the index if the item is already there. The item count is the largest `Count` among those collections. The indexer builds an object array from each collection at the requested index, sets the engine index, and asks the engine for the result. A separate method `ti` stores the engine and takes the formula's slot from `engine.GetCount()`. The names `ejm` and `ti` say nothing about this, and the doc comments are the only guide. I'm renaming just these two, to `Arguments` and `Register`. Those are the members other code uses, and the summaries already call them "the argument items" and "registers the formula". Other odd names such as `ejl` and `te` stay as they are for now, to keep this a pure rename.

Both members are internal, so every caller is in this assembly. The chart class that loops over formulas and calls `ti(engine)` must switch to `Register`. The code that gathers dependent items with `AddRange(formula.ejm)` must switch to `Arguments`. I should probably search for any other references, including reflection or string lookups by member name, before I'm done. Behaviour doesn't change, so the existing tests on formula evaluation and argument collection should pass as they are. A useful test would pin down that adding the same item twice through `te` returns the same index, and that the count is the longest argument collection.